On the delivery order screen, adding a product by clicking it puts the line in the grid, but its amount and total, and probably the order totals, stay unfilled until someone edits a quantity, at least under Mono. They should be filled as soon as the line appears.

Each of the three click handlers in this form adds a row to tbl_Res_lounge, or bumps an existing row, and all paths reach the P: label. There the handler rebinds DGV_Res_Lonuge.DataSource so the grid shows the change. The recomputation of amount and total sits in DGV_Res_Lonuge_CellValueChanged. Rebinding evidently does not raise that event reliably under Mono, so nothing fills those cells. The simplest fix is to call the handler directly after the rebind. I pass a DataGridViewCellEventArgs for the QuntiyTxt column and row 0, which mimics a quantity edit. The row index should not matter, because in the orders-management form the handler loops over every row, and I expect this one does too. That needs a check.

The same call goes into the fast-food and orders-management forms. In the orders-management form, setting the amount and total cells re-raises the event under Mono, so that form's handler gets an early return for those two columns. I still need to look at this form's handler to see whether it needs the same guard against endless recursion. Row 0 always exists here, because each path has just added or updated a line.

A test should add a product through each of the three click paths and check each line's amount and total, and the running totals. It should also add the same product twice, to cover the bumped-quantity path.